Wages currently come out of the treasury, so paying workers drains the public purse. A growing workforce can bankrupt the city, and workers go unpaid once the treasury runs dry. The wanted outcome is that each employed citizen's wage is earned from their workplace's output. The treasury should only receive the income tax on wages and the rent, so that new money is what the price level weighs against goods.

In PayWagesTaxesAndRent, each employed citizen with a positive WagePerMinute is paid only if TrySpendCoins(wage) succeeds. The wage is deducted from the treasury before ReceiveCoins, so the treasury acts as the wage fund and an empty treasury silently skips pay. I want the wage to count as new money produced by the job. I will keep the employment and positive-wage checks and drop the treasury spend, so citizens are always paid and RecordWagesPaid still tracks the amount. I will not make the treasury merely record an outflow, because that would keep the drain. The doc comment needs rewriting to say the treasury only shows income.

The citizens test helper currently expects the treasury to move by treasury minus wages plus income. It should now expect treasury plus income, where income is tax plus rent plus market income. That pins down that wages never touch the treasury and that the tax is still collected. It is probably worth checking that nothing else relied on wages stopping when the treasury is low.